In the row parser's split branch, the array that holds the result of splitting a row on CellDelimiter is called `temp`, which hides what it holds. Give it a name that says it holds the row's pieces, so the joining logic reads clearly. Behaviour stays exactly the same.

The else branch splits `row` on CellDelimiter into `temp`. If there are more than two pieces, it rebuilds the pieces into two strings. Pieces at index below `temp.Length - 2` go into `identifer`, and the last two go into `val`, each joined back with CellDelimiter. It then returns that two-element array. Otherwise it returns `temp` as is. The logic is fine. The name just tells the reader nothing, and it appears in the length check, the loop bound, the index condition, both appends and the final return. I am renaming it to `parts`, which matches the comment about "pieces".

This is only a rename of a local variable, so nothing outside this method depends on it, and it changes no behaviour. I am leaving the misspelled `identifer` alone to keep the change narrow. Existing tests should cover it. Still, a test pinning "a:b:c:d" to key "a:b" and value "c:d", plus a two-piece row returned unchanged, would confirm nothing shifted.